When a form setting overrides an application parameter, GetValue<T> fails for nullable or enum target types because it converts the form value straight to T. Form overrides should work for those types just as stored application values do.

In GetValue<T>, when a matching form setting exists and GetFormSettingValue returns a non-null value, the code calls Convert.ChangeType(value, typeof(T)). For a Nullable<X> target, ChangeType cannot convert to the nullable type itself. For an enum target it probably cannot produce the enum from a plain string or number either. Either way it throws, so a form override breaks exactly the cases the stored-value path is meant to handle. Earlier in the method a local `type` already holds the underlying type, resolved through the enum or nullable unwrapping. Passing `type` instead of typeof(T) keeps the form path consistent with that, and needs no second unwrapping step.

The doc comment currently claims the direct conversion, so it has to be rewritten to match. I should still check how `type` is computed for enums. If it maps an enum to its underlying integral type, the (T) cast on the boxed result may still need a look. Tests should cover a form override for an int?, an enum and a plain type, plus a null form value that falls back to the application value.